When a vehicle's track enters or leaves a polygon, the report records the new entry or exit time, but the distance tied to that entry or exit keeps the value left from the previous event. Each new polygon entry or exit should start its distance from zero, so reported distances stay correct.

In the branch that handles a polygon transition, the code appends a result line with ultim_timp, the current timestamp, a "-1" marker, and the rounded dis_2p distance to coord_intrare_in_poly_lng/lat, or "0" when that coordinate is empty. It then sets timp_intrare_in_poly (or timp_iesire_din_poly in the second branch) to the new moment. It never touches dist_intrare_in_poly or dist_iesire_din_poly. Those are probably accumulated over later points elsewhere, so a new interval inherits the total from the one before.

The fix is to set the matching distance to 0 right where the timestamp is reassigned. That keeps the time and the distance for the same event in step. I have not checked how these variables are read and summed further down, nor whether other places assign the timestamps without a reset. Both still need a look. A test should pass two consecutive entries, and two consecutive exits, through the same run and check that the second interval's distance counts only points after its own start.